The Otto integration's run locks have misleading names. The "manual run" lock also guards scheduled price/quantity syncs, and the "task run" lock guards product uploads and removals. A reader cannot tell which gate serializes which work. Each lock should be named for the work it protects, so nobody reuses the wrong gate by mistake.

In `OttoManager`, `SyncPriceQuantityAsync` takes `_manualRunLock`. With `waitForRun` false it tries with `TimeSpan.Zero`, otherwise it waits `OttoDefaults.ManualRunWait`, and on failure it returns `IsBusy`. The admin row-level price/quantity path takes the same lock with `ManualRunWait`. So the lock is not about manual runs at all: it serializes every price/quantity sync, scheduled or admin. Likewise `_taskRunLock` gates product upload and removal. I rename the fields to `_priceQuantityRunLock` and `_productRunLock` where they are declared, and update every acquire and release to match. The semaphores stay separate static instances with a count of one, so locking behaviour does not change.

While renaming, I clean up a few field and local names (`_dispatchThrottle`, `lastAddedId`, `forOwn`, `acceptedProducts`) that hide their purpose. The scheduled upload loop also loads rows through `GetDueForStatusRetryAsync`. It should use `GetDueForUploadAsync`, and that is a real behaviour fix. A test should check two things. A second concurrent price/quantity sync reports `IsBusy` while a product upload can still proceed. The scheduled upload picks rows that are due for upload.